Comments in the area list view and in the mixed self-test still carry internal tracking tags such as "(#69.1)", "(#57.12)", "(#69.15 P4)", "(v1.2.6)" or a step label like "6b)". Anyone reading the code without the old planning notes cannot do anything with these tags. They clutter the explanations and will go stale. The comments should keep their meaning and be plain descriptions of what the code does and why, with no references to ticket numbers, plan steps or release versions. Program behaviour must stay exactly as it is.

The list-building code explains its decisions in short German comments, and several of them end in a tag in parentheses. The comment on `Used` about compact setup areas ends with "(#69.1)". So does the summary of `Build` and the note that configured areas come first, grouped by topic. The vendor-group comments in `Build` and the summary of `AddMenu` point to "#57.12". The placeholder rule ("je Gruppe höchstens ein Platzhalter") and the note on section action buttons point to "#69.3". The progress strip, the chevron click target and the `Details` summary carry "#69.15" with P-numbers. In the self-test, one comment begins "6b)" and ends with "(v1.2.6)", and another says "(v1.2.2 Schritt 7)".

These tags are references into planning material that lives outside the code. The sentences around them already say what matters: only one part of a vendor group counts, the buttons belong in the field header and not the footer, the strip shows only on the running row. The tags add nothing a reader can check here, and the numbering will mean less as time passes. That is the whole need. This is a readability cleanup, and there is no defect behind it.

I will cut the tag and keep the sentence. I will not rewrite or translate the comments, because the surrounding code mixes German and English comments and changing that is a separate decision. One case needs care. "(#69.15 P3 Fortschrittsstreifen)" has a useful word inside the parentheses, so I keep "(Fortschrittsstreifen)" and drop only the number and the plan step. In the `Details` summary the tag sits mid-sentence before the colon, so the sentence has to read "Aufgeklappter Bereich einer Zeile: Zugänge, …" with nothing left dangling. In the self-test, removing "6b)" leaves the continuation lines indented under a sentence that now starts further left. That is cosmetic, and I leave it so the comment stays otherwise unchanged. I also trim "Geführtes Profil-Zurücksetzen (v1.2.2 Schritt 7): vorbelegt, echt" to its descriptive part and keep the following line as it is.

Nothing executable is touched. `Sig`, `Used`, `Visible`, `Build`, the filter handling, `AddMenu` and `Details` keep exactly the same statements. So do the self-test steps, such as the profile reset window and the screenshot calls. I need to make sure every edit stays inside a `//` or `///` comment and never eats a character of code on the same line. This matters in the long one-line style of this file, where comments and statements sit close together. The XML doc summaries must stay well-formed, with the `<summary>` and `</summary>` tags intact.

Other files may carry the same kind of tag. I haven't checked the rest of the project, so a search for "(#" followed by digits, "(v1." and similar patterns across the source still needs a look, to decide whether this cleanup should go further. I won't touch strings passed to `Lang.T` or tooltips, because those are user-facing text and not comments.

No behavioural test applies, since nothing runs differently. The check is that the project still compiles with no new doc-comment warnings. Running the existing self-tests, including the mixed self-test, should still produce the same screenshots and outcomes. A quick text search afterwards should find none of the removed tags left in these two files.